On the transformation screen, two things go wrong while editing. If I empty the quantity or unit cost cell on a row I have selected in the detail grid, the blank is kept instead of becoming zero, so the row is left without a numeric value. And if I clear the incoming quantity box, or type something that is not a number, the screen throws an error instead of recalculating. Emptied cells on selected rows should become zero, and an emptied or invalid incoming quantity should count as zero, leaving the incoming fields at zero.

In the grid's cell validation, the zero-fill for grccantidad and grccostounitario is guarded by Seleccionado.Equals(1). Since Seleccionado can be used directly as an if condition, it is a bool. Calling Equals on a bool with an int boxes the 1 and compares across types, so the result is always false. As a result, the branch that sets Cantidad or CostoUnitario to zero and replaces the formatted value never runs. The fix is to test the flag itself. Comparing against true or rewriting the int literal would also work, but the plain bool is the clearest. The same broken guard appears in the related transformation and transfer forms, so those need the same correction. Rows that are not selected keep their current behaviour: the guard stays false for them.

Calcular reads txtCantidadIngreso with Convert.ToDecimal. That call throws a FormatException on an empty string or non-numeric text, and the method has nothing that catches it. When it runs from txtCantidadIngreso_TextChanged, simply clearing the box raises an error. Switching to decimal.TryParse leaves the quantity at zero on failure. The existing check that the quantity is greater than zero then skips the division and resets both incoming fields to zero. That is exactly the outcome I want, so no extra branch is needed. I prefer this to wrapping the call in try/catch: an empty box is an ordinary editing state, not an exceptional one. Parsing stays culture-dependent in the same way as before, and negative values still fall into the reset path.

Tests should cover three cases. First, emptying the quantity or cost cell on a selected row stores zero in the detail item. Second, the same edit on an unselected row does not touch the item. Third, clearing or mistyping txtCantidadIngreso raises no exception and leaves the incoming fields at zero, while a valid positive quantity still goes through the division.